The nested list markup ends malformed after the last row: the final item's list element is never closed when the last row is at the top level, and deeper levels are left one nested list short. The closing markup needs to balance what the rows opened so the output is valid.

lv_DataBound builds litEndHtml by looping i from 0 to below pNL. It appends "</li></ul>" while pNL - i > 1 and "</li>" otherwise. So pNL 0 yields nothing, pNL 1 yields a bare "</li>", and pNL 2 yields "</li></ul></li>". pNL is probably the nesting depth still open after the last row. Each open level needs its own "</li></ul>", and the outermost row's "</li>" must always be closed. The current count is one short at every depth. I fix it by running the loop through pNL inclusive and switching the test to pNL - i > 0. That gives exactly pNL "</li></ul>" pairs followed by one "</li>", and pNL 0 now gives "</li>".

I keep the existing loop shape rather than restructuring. The row templates and the code that tracks pNL probably have to agree with this rule, so that still needs a look. The summary comment needs updating to the new examples. A test should fix the output for pNL 0, 1 and 2. It should also check that the emitted tags balance against those opened by the rows. litEndHtml still depends on lv_LayoutCreated finding it.